The check that blocks loading while the fastening data CSV is open elsewhere has its own inline exclusive-open logic. The project already has a file-management helper that answers "is this file open?", so the two checks can drift apart. The fastening screen should use that shared check and keep the same trilingual "file in use" error and the same true/false result.

Right now IsCloseFastenFile picks csvFile if it exists, or else LatestCsv(). It returns true when no file is found. Otherwise it tries to open the file with FileShare.None. An IOException shows the "fastening data file is in use" message box and returns false. An UnauthorizedAccessException is ignored and returns true. This is a second copy of a lock probe that FileManagement in Form_MAIN.Src.Model probably already has as FileIsOpen. I'd rather call that through a new using for the Model namespace than keep a private copy with its own catch rules. The method's shape stays simple: if the file is not open, return true; otherwise show the same T(...) message and caption with MessageBoxButtons.OK and MessageBoxIcon.Error, and return false.

The early null return goes away, so I need to confirm that FileIsOpen treats a null path, and a file it can't access, as "not open". Otherwise the screen could start blocking loads when no CSV exists yet, or on read-only files, where before it let them through. A test should cover three cases: no CSV present returns true, a CSV held open with an exclusive lock returns false and shows the error, and a closed CSV returns true.